Views bound to an item's view model cannot follow its visibility. When an item is shown or hidden, ActiveSelf changes, but nothing is told about it. One case is the 3D object of a core, such as its photograph on a pop-up. It only reads ActiveSelf once, when it is connected. It should keep showing while the core is shown and hide when the core is hidden, without polling every frame.

Today ItemViewModel<T> exposes ActiveSelf as a plain auto-property. Anything that wants to track an item's visibility can only read the value at some moment. The new core 3D-object connection does exactly that in SetViewModelToCore: it enables the MeshRenderer when the view model is an IGameObjectViewModel whose ActiveSelf is true. After that, nothing tells it when the flag flips. The view model already plays several interface roles, so the standard .NET INotifyPropertyChanged is the lightest way to make the flag observable. Any subscriber can listen for the ActiveSelf property name, and I avoid inventing a bespoke event per property. I back the property with a private m_activeSelf field, and the setter raises PropertyChanged with nameof(ActiveSelf).

I raise the event on every set, even when the value does not change. A redundant notification only reapplies the same renderer state, and it keeps the behaviour predictable. Subscribers may be called from whatever thread sets ActiveSelf. If that is not the Unity main thread, they will probably need to marshal back, for example through the thread-helper service the view model already holds. Subscribers also have to unsubscribe when destroyed so they do not leak the view model. The connection class probably needs to subscribe next. A test should pin down that setting ActiveSelf fires PropertyChanged once with the name "ActiveSelf", and that the getter returns the value just set.